The file field's buttons don't behave as expected. Tapping Choose or View only reaches the shared tap handler, so neither does its own job. Choose still shows on read-only fields, and View shows when there is no file. When an entry's file is missing or empty, it is marked broken but never downloaded again. The fallback download address also glues two paths together when it should use one. Users need a working choose/view row and downloaded entries that repair themselves.

Right now the presenter subscribes only `HandleTapped` to the button row's `OnTapped`. The row's choose and view buttons never get their own handlers, and the view's `ChooseBtn` and `ViewBtn` are never pointed at the row's buttons. As a result, visibility cannot be driven from the presenter. I'll give the row its handlers in its documented order, choose first and then view, and keep the shared `OnTapped` hook. Then I'll copy both buttons onto the view, hide Choose when `IsReadOnly`, and finish with a `RefreshWidget(FormElementStateChange.All)` so the first paint is correct. That refresh has to come after the button assignment, because `RefreshWidget` now sets `ViewBtn.Visible` from `BinaryData != null` and calls `UpdateBinaryUI`.

In the validity check, an invalid file (missing, or length 0) now also triggers `FetchAnswerFromTargetUrl`. Since refreshes can repeat, I need to check whether that method or `IsWaitingForData` stops duplicate downloads. The fallback URL today is `BackgroundBinaryPath + FileBasePath`, which joins two paths into one bad address. It should be `BackgroundBinaryPath ?? FileBasePath`, and the comment above it, which still describes joining the paths, needs rewording to match.

Tests should pin down five things:
- Choose is hidden on read-only fields.
- View is hidden when `BinaryData` is null.
- A zero-length file starts a fetch.
- The URL falls back to `FileBasePath` only when `BackgroundBinaryPath` is null.
- When `BackgroundBinaryPath` is set, it is used alone.